Resource-valued parameters such as the text source and text result in the shrink-to-fit font node, and the texture in the image-processing node, are still read through a detour cast via object before being turned into the concrete resource type. That detour is noise, suggests the value type is unrelated, and hides type mismatches. These reads should cast directly with the same runtime behaviour.

Today every read of _TextSource.Value and _TextResult.Value goes through object first and then hard-casts to VResText. The image node does the same with _Texture.Value before an "as VResTexture" check. The intermediate object cast is only needed when the compiler can't relate the declared value type to the target type. I'm assuming the other changes to the codebase make these parameter values resource-typed, so a direct cast compiles. That assumption, and what those values are actually declared as, still needs checking. With it in place, the object hop is redundant, so I drop it in the validation path, in the group-A result check and in GetParameterSet.

Behaviour should not change. A null value still gives null, so the existing `src != null && src.IsValid` and `dst != null` guards keep working. The texture path still uses as, so a resource of another type or null still leaves the ImageSize values untouched. A wrong concrete type behind the text parameters still throws on the hard cast, just as before. I'll search for any remaining `(object)` casts on parameter values. A test should confirm that GetParameterSet and the scale computation give the same results with a valid source, an invalid one and a null one.